The comments in the FSUtil repair initiate builder refer to globalSyntaxPositioN_, but the code reads globalNextSyntaxPosition_. A reader searching for the named variable finds nothing. The comments should name the real global so the stated positions can be checked against the code.

In InitializeFSUtilRepairInitiateData, intSyntaxPosition is seeded from globalNextSyntaxPosition_. Both the summary and the inline comment say the positions count from globalSyntaxPositioN_, and that name does not match the variable being read. The numbers in the comments are still correct relative to the base: the volume is base + 1, the file reference number is base + 2, and Help is base + 3, because the counter is raised before each item is stored. So only the identifier in the comments is wrong, not the arithmetic.

I am fixing the comment text only. Renaming anything in code would be pointless, since the code already uses the right global. The same stale name appears in comments in many sibling builders, so I will update them together for consistency. The local itemSyntaxPositioN_ in HealthChk and IOLogSum is a real variable, so I leave it alone. No behaviour changes, so a build is enough to confirm nothing broke, and no test is needed.